Our test for saving and showing work-order bills does not check what happens when a save fails. A failed save (for example, with no bill number) should return false and leave the workers already saved on that bill untouched. We need a test that pins this behaviour down.

The existing test saves a bill, then calls ShowBill with lngICMO, sSplit, 3 and 2. It checks that DetailColl holds one worker with HEmpID 12. It then checks that an unknown key returns false with "单据未找到！". Nothing covers AddBill failing partway. A regression there could easily go unnoticed. If the save path deletes the existing details before validating or inserting, and does not roll back on error, a bad save would wipe the stored workers.

I plan to extend this test and not write a separate one, because it already has a saved bill with a known detail state. I will set oBill.omodel.HICMOBillNo to null to force the failure. The test then asserts that AddBill returns false, that ShowBill on the same key still succeeds, and that DetailColl still has a single entry. I should look at AddBill's transaction handling to confirm that a null bill number really fails inside the save and is not ignored. If the save turns out not to be atomic, this test will catch it, and the save code itself will need to change.